Saving the WiFi settings to the thermostat has several faults. Once the "communication is running" message has appeared, the dialog treats every later send as busy until it is reopened. The DNS address written to the device is the gateway address. An SSID or password that is a shorter prefix of the stored one, for example shortening "mynet2" to "mynet", is never saved. The fix should clear the busy state after that message, send the DNS field the user entered, and save any SSID or password that differs from the stored one.

The send handler has three faults. When the busy check fails, it builds the localized message, shows it, and returns before the single `odesilam = false` at the end of the method. The comment above that reset says so: the flag is cleared only on paths that reach that line. Clearing it just before that early return fixes this, and I will reword the comment to match. The separate search handler also returns early after its own busy and no-answer messages. Whether it clears `odesilam` on those paths probably needs a look too.

The second fault is in the address parsing. `strs` holds the four dotted fields, but `subs4` is split from `strs[2]`, and the copy loop fills `konstanty.dns[q]` from `subs3[q]`. So the DNS the user enters is ignored and the gateway is sent twice. The DNS needs to come from `strs[3]` and `subs4`. Any length or range check that reads `subs4` will then check the real DNS field, which is what it should do.

The third fault is the change detection. It uses `!stored.Contains(new)`, so a new SSID or password that is a substring of the stored one counts as unchanged and is never saved. The intent is simply "differs", so plain `!=` string comparison is correct. Both the AP password and the client password paths need this. A test should cover three things: a shortened SSID or password gets saved, distinct gateway and DNS values reach `konstanty.brana` and `konstanty.dns` correctly, and a second send after the busy message is not blocked.